When a collected card's shrink animation finishes, the card (the gun object) stays active on screen. It should be put away once the shrink reaches the curve's end. Today it lingers in the scene because the shrink value never reaches 1.

In the card-ending flow, the shrink drives the material's _ScaleX along a curve that ends at 0.025. The existing test codifies this: after running one more second, gun.activeSelf is still true, and the comment explains why. The card is only hidden when the value reaches 1, and the curve never gets there. So the hide step is tied to a value the animation cannot reach. The fix probably belongs in the card-handling behaviour, which is not in this test file and still needs a look. It should deactivate the object when the curve's end time is reached, not when the value hits 1.

I would not change the curve so it reaches 1. The test confirms 0.025 is the final scale, and changing the curve would change the look. The test should pin both facts. After the run, gun.activeSelf is false, and _ScaleX still equals 0.025 to four places, so the final scale is applied before the card is put away. The earlier checks should keep passing: collider disabled, card 5 unlocked, particles playing, texture swapped.